In the tutorial, the camera explanation texture only counts down while a touch is held or repeated. A single tap should start its timer and let it expire on its own, hiding the texture and moving the tutorial to step 4, so players aren't stuck tapping.

Right now tutoCameraSetumeiTexUnHyouzi returns early when there are no touches, and the timer decrement sits inside the touch branch, right after paused is set to false. The `if(paused) return` there can never fire. So timer only drops by Time.deltaTime on frames that carry a matching touch, and it never runs down in real time after one tap. I'll move the countdown above the touchCount check, guarded by !paused. Once a touch clears paused, the timer keeps ticking on every call, probably each frame. At expiry it pins timer to 0, sets paused, disables guiTexture and sets tutorialManager.tutorialDankai to 4, exactly as before. The touch branch only unpauses.

A touch does not reset timer. If paused starts out false, the countdown may begin before any tap, so its initial value still needs a look. The test should tap once, then run frames with no touches. Just short of expiry it should still be at step 3 with the texture showing. Just past it, step 4 with the texture hidden.